The test console's "click" command misreads object names made of four or more words: it always treats the last three words as a click position. Such objects cannot be clicked by name alone. Only trailing numbers should be taken as a position.

Today the "click" handler splits the command into words `w` and, whenever there are at least five (the command word, at least one name word, and three more), takes the last three as x, y, z through `F` and the words in between as the object name. With a long name and no coordinates, part of the name gets cut off and kept for `F`. So `GameObject.Find` looks up the wrong name and reports "no object", or `F` gets non-numeric text. The word count alone cannot tell the two forms apart.

I compute one flag: at least five words, and the last three all parse as floats with `NumberStyles.Float` and the invariant culture. I use it for both the name split and the position, so the two can't disagree. Otherwise the whole rest is the name and the click lands on the object's position. A name whose last three words are themselves numbers stays ambiguous and is read as coordinates. A test should click a multi-word object both without and with coordinates.